Tools are called by two different names across the codebase. A request for "ask_follow_up" or "update_todo_list" does not resolve, because those tools are registered only as "ask_followup_question" and "update_task_items". Both names should reach the same tool, so calls and tests that use either spelling work.

Right now the registry sets up only one alias, execute_shell for execute_command. It does this in two places: once when a single tool is registered, and again after the tools are reloaded. The follow-up question tool is named ask_followup_question and the to-do tool is named update_task_items. Their doc comments say they also answer to ask_follow_up and update_todo_list, and a test calls update_todo_list directly. Lookups under those names probably fail today. I could rename one side everywhere, but the two spellings are already in use, and adding aliases costs less.

The registration path adds each alias only when a tool with the real name shows up. The reload path has to add both aliases again next to execute_shell, or a reload would drop them. A test should call each alias and check that it reaches the real tool, including after a reload. The update_todo_list task-item test already covers one of these.